In `to_dms_str`, the local variable that holds the axis keyword is named `m_axis`. The `m_` prefix is used for fields elsewhere in the same class, such as `m_enCoordSystem` and `m_enCoordIndex`. A reader can easily take it for a member. Rename it to a plain local name so the method reads clearly. The returned strings and all behaviour must stay exactly the same. This belongs with the wider tidy-up of unclear local variable names across the DMIS DOM code.

`to_dms_str` starts with an empty string. It switches on `m_enCoordSystem`, then on `m_enCoordIndex`, and picks "XAXIS", "YAXIS", "ZAXIS", "RADIAL" or "ANGLE". It returns that string. When no case matches, the empty string is returned. The problem is only the name `m_axis`: it follows the member convention but is a local, so it suggests state that the method does not keep. I'll rename it to `axis`. That is short, says what the value is, and matches the descriptive local names being brought in across these files, such as `piece_start`, `child` and `parameter`. I considered turning it into a field or returning directly from each case, but that changes the method's structure for no gain. A straight rename keeps the flow and the empty-string fallback unchanged.

Since it is a local, nothing outside the method refers to it, and there is nothing else to update. A test can pin each coordinate-system and index combination to its keyword, plus the unmatched case giving an empty string. It should pass the same before and after the rename.